The video filter behaviors sit in a video-only pipeline namespace and are typed against video-only base classes. That blocks sharing the filter-chain machinery with other stream types. The behaviors should live under a general pipelines structure with the video ones grouped inside it, and they should work through shared filter and processing-state abstractions. The logic has to stay the same.

FormatFilterBehavior derives from FilterBehaviorBase, lives in Encoder.VideoPipeline.Behavior, and takes a VideoFilterBase plus a ReadOnlyCollection of VideoProcessingState. Its only real logic is this: when the input HardwareContext is anything other than software, it logs a warning and passes the state through unchanged. Otherwise it applies the format filter's pixel format to the software side. The hard coupling to video types is what keeps the pipeline from being generic. So I'm moving the file to Encoder.Pipelines.Video.Behavior. It will derive from VideoFilterBehaviorBase and accept the broader FilterBase and ProcessingStateBase collection, matching the sibling behaviors being reworked alongside it.

The HardwareContexts enum members are also being renamed in the shared enum, so the "none" comparison here becomes HardwareContexts.None. The alternative would be to keep the old base and add overloads, but that duplicates the contract across every behavior, so I'm changing the signature directly. The downcast to format still works because the parameter only gets wider. Callers, registration code and any references to the old namespace or enum member names probably need updating too. A test should pin down that a hardware-context input yields the warning and an unchanged state, and that a software input picks up the filter's pixel format.